The SFTP connector's client import actions no longer build against the updated core result API. The failure result they return, ActionResult.Failure, has been renamed to ActionResult.Failed. The import actions need to report failures under the current name so the connector compiles and behaves as before.

This import action returns ActionResult.Failure in four places: when _connector.CreateClient fails, when downloading the selected file fails, when the overall download of files fails, and in the catch block after logging the exception. The core library now names that result Failed. The service-side upload action has a matching rename, from StatusCodes.Ok to StatusCodes.Success. So every reference to the old name stops compiling.

The fix is a pure rename at each failure return. The control flow stays the same, ActionResult.Cancel stays as it is, and the log messages stay the same. I could add a local alias, but that only hides the drift. The sibling import action file needs the identical four edits, and I still need to search the project for other uses of Failure or StatusCodes.Ok. A test should check that a failed CreateClient call and a thrown exception both return Failed.